The crossbow tranquilizer example prints whether the loaded bolt became a tranquilizer and whether the creatures fall asleep. It says nothing about the HUD. That means a broken on-screen indicator for a loaded tranquilizer bolt, or a sleep timer that never appears, goes unnoticed. The example output should also report whether the bolt indicator is visible after the special key and reload. It should show what sleep time text is displayed once the creatures are asleep.

Right now the walkthrough presses the special key, runs six seconds, and prints `CrossbowBoltState.IsTranq(crossbow)`. Later, after waiting `Plugin.TbSleepDelay.Value + 0.5f`, it prints the per-creature asleep flags. Both checks only look at gameplay state, so the UI side of the feature is never exercised. I want each of those two existing lines to carry the HUD evidence as well, so the output stays compact and the HUD reading sits next to the state it belongs to.

For the indicator, I search all `RectTransform` objects for one whose GameObject is named "TB_Indicator" and is `activeInHierarchy`. I use `activeInHierarchy` rather than `activeSelf` so a hidden parent counts as not shown. I am assuming that name matches what the HUD code creates; that still needs a check. The search needs `System.Linq`, and the file already uses `Select`, so the import is probably there. For the sleep timer I call `w.HudTexts("TB_SleepTimer")` and join the results with " | ". Several sleeping creatures may each have a label, and an empty result makes a missing timer obvious. I need to confirm that the world harness offers `HudTexts` and that it returns an enumerable of strings. What the output should pin down is that the indicator reads true after a tranquilizer reload and that a non-empty sleep time appears once the creatures are asleep.